A jetRadar partner search that asks for a currency such as EUR should be priced by the airline supplier in that currency. Today the request is probably not carrying it, so fares come back in the default currency and the partner's choice is ignored.

The jetRadar search accepts a currency parameter. The low-fare search sent for the partner's account (ZT1005) probably goes out without it, so the supplier prices in its default currency. The fix belongs where the outgoing LowFareSearchReq is built: the requested currency should travel with it. Converting prices after they come back would only hide the problem, because the saved supplier response would still be in the default currency. I need to check how the account's default currency is chosen, and whether other entry points pass a currency the same way.

The test should pin down what the supplier actually returned, not only the price the partner sees. So I extend the existing BA31 test with a one-way jetRadar search for LHR–HKG using currency=EUR. It uses its own date, Host.Day(46), so it does not collide with the searches made earlier in that test. It then reads 01_1P_LowFareSearchReq_OW_res.xml from Host.LatestSearch("ZT1005") and asserts that it contains TotalPrice="EUR.